The SequenceInputStream service constructor builds each argument Any as a separate local and then copies it into the argument array. It also carries an unused `using uno;` directive. This should read like the other service factories: each Any is built straight into its array slot, and the file keeps only what it uses.

Right now the constructor wraps aData in a local named a1, typed as byte[], allocates a one-element global::uno.Any array, and copies a1 into slot 0. The temporary adds nothing. The file also opens with `using uno;`, but every reference is already written fully qualified as global::uno.Any, so the directive is probably dead. The embed factories (DocumentCloser, OLESimpleStorage, InstanceLocker) are being reshaped the same way, with each Any constructed directly into its slot, so this file should match them.

Behaviour must not change. The Any is still typed as typeof(byte[]), so a null aData is passed through exactly as before, and the comment saying so should sit next to the assignment it explains. The call sequence stays the same, and so do the try/catch structure and the rethrow of RuntimeException. Before dropping the directive I should build once to confirm nothing relies on it. A test should check that a null array and a non-null array both reach the factory as a byte[]-typed Any in position 0.